A custom control in the password management forms draws its border while enabled, in the current ForeColor. The border can flicker, go missing or lag after repaints, and leaks graphics objects. The enabled-change override also seems to skip the normal enabled-change behaviour. Please make the border draw reliably and keep standard enabled handling.

The paint override draws the border only when Enabled is true. It grabs its own surface through this.CreateGraphics() and creates a new Pen from ForeColor. Neither object is ever disposed, so every paint leaks a GDI handle. The drawing also goes to a separate surface instead of the one WinForms hands us in the paint event args. That means clipping and double buffering are ignored, and the border can be overwritten or flicker. I'll draw with e.Graphics instead, which I must not dispose because the framework owns it. I'll wrap the Pen in a using block so it's released after DrawRectangle. The Width - 1 and Height - 1 bounds stay as they are, so the right and bottom edges still land inside the client area.

OnEnabledChanged overrides the base method but never calls it. Because of that, the EnabledChanged event probably never reaches subscribers, and any invalidation or child propagation the base does is lost. I'll call base.OnEnabledChanged(e) first and leave the existing try block alone. A test should toggle Enabled and check two things: that EnabledChanged fires, and that repeated repaints don't increase the GDI handle count.